The dog controller keeps two private flags, OnlyOnceSound and OnlyOnceSound2. One stops the bark from repeating and the other stops the bite-and-blood sequence from repeating. Nothing in their names says which is which, so anyone who touches the attack logic has to trace every use to find out. The flags should have names that state what each one guards. Behaviour must stay exactly as it is: when the dog barks, when it bites, and when both are re-armed. This is a readability cleanup only.

In DogScript, OnlyOnceSound guards the bark. It is checked when the dog is within 7 units of its Target, then DogBarkSoundEffect plays and the flag is cleared. OnlyOnceSound2 guards the bite. When it is set, the code plays BloodEffect, calls EnemyDogBiteSoundEffect, clears the flag and schedules BloodEffectFunc after 1.8 s. Both flags are set back to true in two places: the branch that cancels AttackFunc and KillEnemy and restores the stopping distance, and the spot where Target goes back to Player. The numeric suffix hides this split, and a nearby comment has to explain it.

I'll rename them to OnlyOnceBarkSound and OnlyOnceBiteSound. Each name says what the flag prevents, and they still match the existing OnlyOnce style. I thought about merging them into one flag or a small state enum. I won't, because bark and bite are cleared at different moments and re-armed together. One flag would change when each sound plays. An enum would be a redesign, not a rename. Both fields are private, so no inspector value or other class depends on the old names. All the uses are in this file: the two guard checks, the two clears and the two reset sites. Every one has to be updated, or the file won't compile. The camera script has the same kind of problem with OnlyOnce2, and I'm renaming that one to turnToAutoTarget at the same time.

There is no new logic to test. The check is that behaviour is the same as before: one bark when the dog first comes within 7 units, one bite with blood per attack, and both sounds available again after the cancel path or after returning to the player.